On machines whose system locale uses a comma as the decimal separator, the map queries that fetch complex objects and pixel objects by area build SQL with numbers like "12,5". The query then breaks or returns wrong results. The map should load correctly no matter which regional settings the player's system uses.

Both query builders, the one on map_complex and the one on map_pixel, take float bounds. They compute minX, maxX, minY and maxY with Math.Min and Math.Max, then pass them to string.Format with no format provider. string.Format then uses the current thread culture. In a locale such as German or Russian a float with a fractional part is written with a comma. Inside a BETWEEN clause that comma splits the value, so the SQL is wrong or matches the wrong rows. Whole-number floats print without a separator, so the bug probably only appears when a bound has a fraction.

The smallest fix is to pass CultureInfo.InvariantCulture to each string.Format call, which needs the System.Globalization import. Setting the thread culture for the whole process would also work, but it would change how every string is formatted, including any text shown to the player. Parameterized queries would be cleaner, but they would mean reworking whatever database helper runs these strings. A test should set the current culture to one that uses a comma, pass fractional bounds, and check that the generated SQL contains dot decimals. Other string.Format or float-to-string calls in the project probably still need the same check.